The query column config still points at the old `AcPlantCommon.ColumnInfo` type and imports a `Sort` namespace it doesn't use. The project has moved to `FenroNor.ElriTor`. Until these references match, the file won't build. The conversion method should hand back the `FenroNor.ElriTor` column info instead.

`AsAcPlantCommonColumnInfo` builds and returns an `AcPlantCommon.ColumnInfo`, copying ColumnName, Filter and two other values. ColumnInfoGuid and SaveCopy are not carried over. The query config that calls it already collects results in a `List<FenroNor.ElriTor.ColumnInfo>`. So the method's return type has to be the ElriTor type, or the list won't accept the results. The file also imports `FenroNor.PlantToolsCommon.Sort`, and nothing here seems to use it.

I'm swapping the return type and the constructed type to fully qualified `FenroNor.ElriTor.ColumnInfo`. I'm not adding a using, because this class probably has its own `ColumnInfo` and a short name would be ambiguous. I'm keeping the method name so existing callers keep working. I'll drop the unused Sort import. The sibling query file needs the matching fix to its list initializer. A test should check that the four values copy across and that the Guid and SaveCopy do not.